The template-building helpers behind the project edit page's combo boxes and dependency list have opaque names like XamlClosure_6 and Build_4 through Build_7. Nobody can tell which builder makes the tier selection box, the license item, or the dependencies panel without opening each one. Local variables inside them, such as statusBadge and lastUpdateText, also describe things the templates do not show. The subscription page's tier card builder has the same problem. The goal is descriptive names so the views are easier to read and maintain, with no change in behaviour.

Right now the ProjectEditPage constructor wires RequiredTierComboBox.SelectionBoxItemTemplate, LicenseComboBox.ItemTemplate, LicenseComboBox.SelectionBoxItemTemplate and DependenciesList.ItemsPanel to XamlClosure_6.Build_4 through Build_7. Each call passes null! as the service provider and casts the result to Control or Panel. The numbering carries no meaning. Inside Build_4, the badge bound to BadgeBrush and LevelText is called statusBadge/statusText, and the title text is called lastUpdateText, so the names actively mislead. I'm renaming the nested class to SelectionTemplates and the methods to BuildTierSelectionBox, BuildLicenseItem, BuildLicenseSelectionBox and BuildDependenciesPanel. The locals become levelBadge, levelText and titleText.

A pure rename is enough. Moving the builders into separate classes or rewriting them as XAML would widen the change for no gain. The class is a private partial nested in ProjectEditPage, so the constructor is the only caller I expect, but I still need to check for other references. SubscriptionPage gets the same treatment: XamlClosure_9.Build_2 becomes TierCardTemplate.Build. There the call must keep passing the XamlIlContext with RootObject set to this, because that builder creates its context from it. No logic, bindings or property values change. The check is that the project builds, and that the combo boxes, dependency list and tier cards render exactly as before.